The handler that shows a tooltip for cells in `dataGridView2` is hard to read. It has four nearly identical blocks, one each for the ChangeDate, OldValue, NewValue and FieldName columns. Their locals are named by number: `columnIndex1`…`columnIndex4`, `cellValue1`…`cellValue4`, `cellBounds1`…`cellBounds4` and `tooltipLocation1`…`tooltipLocation4`. A reader has to map each number back to a column name by hand. I want the names to say which column each block handles. The tooltip text, position, duration and header-row handling must stay exactly as they are.

The handler checks the current cell against four columns of `dataGridView2` in turn. For each one it looks up the column's index by name, then tests `e.RowIndex >= 0 && e.ColumnIndex == index`. On a match it reads the cell's value as a string, falling back to empty. It gets the cell's display rectangle and builds a point at the horizontal centre of the cell's bottom edge. It calls `toolTip1.Show` with `dataGridView2` as the window and 5000 ms as the duration, then returns. The logic is sound. The trouble is the numbered suffixes on every local.

The numbers carry no meaning. `columnIndex3` only tells you it belongs to NewValue once you trace back to the `Columns["NewValue"]` lookup. The suffixes also make the four blocks look more different than they are. A reader has to check that `cellBounds2` is not reused in block three, and that `tooltipLocation4` really comes from `cellBounds4`. Those checks are exactly where a copy-paste slip would hide.

I will name each column index after its column: `changeDateColumn`, `oldValueColumn`, `newValueColumn` and `fieldNameColumn`. Inside each `if` body I will drop the suffix and use plain `cellValue`, `cellBounds` and `tooltipLocation`. C# allows this because each `if` body is its own scope and the four are siblings, not nested. The column-index variables live at method scope, so they must stay distinct, and their descriptive names handle that. I still need to look at the rest of the method beyond these four blocks. If a method-level local named `cellValue`, `cellBounds` or `tooltipLocation` is declared there, the compiler will reject the shadowing.

The duplication points toward a single helper that takes a column name, or one check against a set of column names. I am not doing that here. A rename can be checked by eye against the old code and cannot change behaviour. Folding the blocks together would change the order of the `Columns[...]` lookups and the early-return flow, which deserves its own review. With the names made uniform, the blocks are also easier to merge later, since they differ only in the column variable.

Nothing outside the method should need to change, because every renamed identifier is local. The comments stay as they are: the Japanese "列インデックスを取得" notes, the explanation that `RowIndex` is -1 for the header row, the note on grid-relative coordinates, and the 5秒間表示 remarks. `toolTip1` and `dataGridView2` keep their names; renaming fields is a separate concern. Each block still reads the cell through its own column variable, and still passes `e.ColumnIndex` to `GetCellDisplayRectangle`. I will make sure each renamed index is used in the right block, so that for example the NewValue block reads `Cells[newValueColumn]`.

A test should pin down that behaviour is unchanged. For a data row, the tooltip text equals the cell's value, or an empty string when the value is null. It is placed at the centre of the cell's bottom edge, relative to the grid, and shown for 5000 ms. This should hold for each of the four columns. No tooltip should come from these blocks for the header row, where `RowIndex` is -1, or for columns other than these four. Driving a WinForms `ToolTip` in a unit test is awkward, so a careful manual hover over each column and the header, plus a clean build, is probably the practical check.